In the assembly-resolve handler, the variable named `assemblyName` holds the array of comma-separated pieces of the full display name, not an assembly name. That misleads anyone reading the lookup logic. Rename it so the code says what it holds, with no change in behaviour.

The resolve handler splits `e.Name`, a full display name such as "Tobii.TecSDK.Core, Version=..., Culture=...", on commas. It checks that the first piece is non-empty and a key in `Assemblies`, and if so returns the cached assembly; otherwise it returns null. The result of the split is an array of parts, yet it is called `assemblyName`. So `assemblyName[0]` reads as if it indexes into a single name, and it could be confused with the `AssemblyName` type. I am renaming it to `nameParts`, which matches the comment above that refers to "the part before the first comma". The same tidy-up is happening in the touch-screen proxy code, where `path1` becomes `candidate`.

This is a pure rename. The split, the null/empty check, the `ContainsKey` lookup and the null fallback all stay the same. I could pull out a `simpleName` local to avoid indexing three times, but I want to keep this change strictly to naming. All three uses inside the handler have to change together. No new test logic is needed, but a test should still confirm that a full display name resolves to the cached assembly and that an unknown name returns null.